When the player taps the turn button twice in quick succession, the room ends up on the wrong wall. Sometimes it skips a wall, sometimes it leaves a stale wall alongside the new one. Both turn directions are affected. This happens in this script and in the separate left and right move scripts. Each tap should advance exactly one wall from whatever is showing when that tap's turn takes effect. Fast taps should then give the same final view as slow ones, which matters because players often double-tap to turn twice.

Both coroutines here follow the same pattern. They show the interstitial, then look up the four wall objects by tag into zero through three, and then wait 0.12 seconds. After that they fold Stage into 0..3 and switch on the shared static Stage. That wait causes two problems. Stage is probably bumped on every tap before the coroutine starts. If a second tap lands during the wait, the first coroutine wakes up and switches on the stage the second tap wrote, not its own. The wall references are also captured before the wait. The first turn then destroys the wall and instantiates a new one, so the second coroutine holds a destroyed object and misses the copy that now exists.

I want each turn to remember its own stage and to resolve the walls as late as possible. So I take a local stage = Stage % 4 before yielding, move the yield ahead of the tag lookups, and switch on the local value. I keep the Stage %= 4 write-back, so the static field still stays bounded. I could instead block input while a turn is running. But that would make quick double taps drop a turn, and the goal is for them to count. The same reordering applies to the right and left move scripts, which use a 0.05-second delay. L_move reads R_move.Stage, so it snapshots that field.

A test should fire two turns within the wait, in each direction and in mixed order. It should check that exactly one wall object exists afterwards and that it is the wall two steps on, or back where it started for opposite turns. The test should cover the wrap from wall 3 to wall 0.